In RecordData, the code that loads the score list and car unlock list from PlayerPrefs splits the stored strings in a roundabout way. It takes the first character of a "|" string literal and explains it with a comment. This should be written plainly as splitting on the '|' character, with no change in behaviour, so the loading code is easier to read and maintain.

Right now both loaders call Split with "|"[0], which indexes a one-character string to get the char '|'. That works, but it is an idiom carried over from a scripting style. A reader has to decode it, which is probably why the score loader carries a comment explaining that it splits on '|'. Passing the char literal '|' directly to Split uses the same char overload and gives the same result. The parsing through UnityBuiltins.parseInt, the DeSort call and the unlock indexing from 1+i all stay as they are. I shorten the comment to keep only the useful note that the saved string has no trailing separator. That note still matters, because a trailing '|' would produce an empty element that parseInt would then handle.

I am not touching the behaviour around an empty stored string or any missing bounds checks on _unlockCarList. I apply the same cleanup in both places so the two loaders stay consistent. A quick check should confirm that a saved "10|20|30" still loads three scores. It should also confirm that an unlock string such as "1|0|1" still fills slots 1 to 3.